The entity-and-sub-item selection form builds its generic view for a custom entity using the old TBL_CUSTOM table name. That no longer matches how the shared library now names the custom-entity table. Picking an entity should load its records in the view under the current table naming, so the form keeps compiling and showing the chosen entity's data.

When an entity name is chosen, frmSelectEntityAndSubItem enables OK and builds a new usrViewGeneric with EntityViewMode.All and EntityTabMode.CustomEntity. It passes ACTData.ACTTableName.TBL_CUSTOM as the table and the selected name as the entity. It then adds the view to pnlView and calls RefreshFirstTime. The shared library is being reworked in other places too: namespaces are moving under CustomControls and Components, and call signatures are changing. So the table identifier for custom entities in this call should be ACTTableName.CustomEntity rather than TBL_CUSTOM. Every other argument stays as it is, including the "AttachTO_" & cEntityName key and the ACT host type.

I'm changing only that one argument. I'm not reworking how the view gets built, because the tab mode already says CustomEntity and the rest of the call still fits. TBL_CUSTOM is still passed in at least one other call site, so I won't assume it is gone. I'd still check any switch on ACTTableName inside usrViewGeneric that handles custom entities, to make sure the new value is covered there. A test should pick a custom entity and confirm the view loads that entity's records and OK stays enabled.